The crop density handling in the bin transfer form view model has an extra, purposeless pair of braces wrapping the conversion, validation and alert logic. The added nesting makes an already deep block harder to read and review. Please flatten it so the logic sits directly inside its enclosing block. Behaviour must not change: valid densities are stored and the weight capacities refresh, invalid ones still show the same alert.

Right now, inside the enclosing block, there is a bare scope block with no condition attached. It converts `value` from the selected density unit to pounds per bushel with `UnitManager.ConvertSelectedDensityUnitToPoundsPerBushel`. It then checks the result with `Verify.CropDensity`. On success it stores `ControllerValueFormatter.LimitDensityDecimals(value)` in `TempBinTransfer.Density` and raises `OnPropertyChanged` for `SourceWeightCapacityKg` and `DestinationWeightCapacityKg`. On failure it awaits `_userDialogs.AlertAsync` with `ResourceStrings.InvalidCropDensity`, formatted with the min and max bounds passed through `UnitManager.ConvertToSelectedDensity` and the density unit label. The inner block declares nothing of its own, since `value` is only reassigned, so it has no scoping effect. It only adds one indentation level, and the existing comment about checking after conversion already explains the flow.

I'm removing that bare block and outdenting its contents by one level, keeping every statement and its order exactly as it is. I considered pulling the logic into a helper method. That would be a bigger restructuring than this cleanup calls for, and a helper would need to be async because of the awaited alert. Nothing outside this spot needs to change. A test should confirm that behaviour is the same. A density inside the allowed range, once converted, should set `TempBinTransfer.Density` and raise both capacity notifications. An out-of-range value should show the alert with the converted bounds and leave the stored density unchanged.